Time fields in the GC7890 method editors use inconsistent units-type names, and this form's hold time and timeout boxes use a timeout-specific one. All time entry fields should use the common time units type so values display and convert the same way everywhere.

In this form, txtHoldTime and txtTimeout are registered with qtyProvider through SetA0_UnitsType using UnitsTypes.Time_Timeout. Both have a range of 0 to 999.99. Other editors are in the same state, each with its own variant: Time_Minute, Time_Minutes, Time_min, minute, RO_ActualTime, TIMESHORT. The UnitsTypes enum is probably being consolidated so that one generic Time member covers these. That means every designer reference has to move to UnitsTypes.Time, or the build and the unit formatting will disagree. I could keep a timeout-specific alias, but that would defeat the consolidation.

The resource, minimum and maximum calls stay the same, so only the units-type argument changes. I still need to check that Time_Timeout did not carry a different display scale or precision. If it did, 999.99 might now be read differently. A test should confirm that both text boxes format and accept values as minutes under Time, and that the limits still hold.